Showing a screen that is already on the UI stack, such as going back to the game from pause, should return to that screen and drop the screens above it rather than stacking a second copy. A screen's first setup should also happen while it is active.

Right now, the first time a screen is shown, I record it in _initializedScreens and call Init. Nothing activates its game object first, even though the startup code deactivates the screen objects, so Init probably runs on an inactive object. So I turn the object on with NGUITools.SetActive just before Init. After that the code looks at GetTopScreen and goes on to show the screen. Nothing checks whether the screen is already in _screenStack, so resuming from pause probably leaves the pause screen in place and the stack grows.

Instead of refusing the request or moving the entry to the top, I unwind. I find the screen's index, call Hide on every entry from the top down to and including that screen, and cut the stack at that index. The normal show path then puts the screen back as the new top. If the screen is already on top, it is hidden and shown again. If it is at the bottom, the stack empties first.

A test should push A, B and C, show A again, and check three things: the stack holds only A, B and C got Hide, and the top screen name is A. It should also confirm that a screen's first Init sees its object active.